The SKU grade dialog only helps sales and faction entry. In a purchase order, a buyer who opens the grade for a product has every price start at zero and sees no stock. So cost has to be typed cell by cell, and there is no view of current stock in the receiving warehouse. The purchase screens also need each row to carry its SKU code and whether the product uses registration control, so the items can be taken in properly. The grade should optionally start prices at each SKU's cost and show stock for a chosen warehouse.

Today the grade form builds one row per color and size of CodigoProduto. Each row holds the hidden codes, the reference, description, color and size abbreviations, the quantity and the price. Only Qtd and Preco are editable. The price comes from DTQtdPreenchida when the row was filled before. Otherwise, if PrecoFaccao is set, it is the last faction price for that color, size and Faccao. In every other case it is zero. That zero is the gap for purchases. The buyer has nothing to start from, even though each SKU already has a stored cost.

I will add two settable properties in the same style as the others. PrecoCusto makes the initial price come from RetornaCustoProProdutoCorTamanho. Armazem names the warehouse whose stock to show, with 0 meaning none. For the price I extend the existing conditional chain rather than add a separate branch. That keeps the order of precedence explicit. An already-filled value wins, then the faction price, then cost, then zero. If a caller ever sets both PrecoFaccao and PrecoCusto, the faction price wins. That ordering is deliberate, and I should document it or check that the new purchase form only sets PrecoCusto.

The calling purchase forms also need the SKU code and the registration-control flag with each line, so I add three columns: SKU, controlanumeroregistro_BT and Estoque. SKU and the registration flag stay hidden. They are data for the caller, not for the user. The flag is product-level, so I compute it once before the loops with ProdutoPossuiControleRegistro and store it as "1" or "0" in every row. The SKU code comes from RetornaCodigoProdutoCorTamanho. I need to watch its argument order, which is product, size, color, unlike the color-then-size order of the cost lookup. Estoque is visible only when Armazem is greater than 0. Its value is RetornarSaldo for that SKU and warehouse, or 0 when no warehouse is set.

The existing loop that sets ReadOnly on every column except Qtd and Preco runs after the columns are added, so the three new columns come out read-only. That is right, because stock and SKU must not be edited here. Two things need a look. I need to check how DTQtdProdutos is built on confirm and whether it should carry the new SKU and registro values out to callers. And the stock and SKU lookups now run once per row of the grade, which costs a few extra queries per row. That is acceptable for a product's grade, but I should keep the stock query behind the Armazem check so sales callers pay no new stock query.

Existing callers leave PrecoCusto false and Armazem at 0. Their behaviour stays the same apart from the extra hidden columns and an invisible Estoque column. Any code that reads grid cells by index rather than by name could be affected, so I will check for that.

Tests should pin down the price precedence. A filled value beats cost, faction beats cost when both flags are set, and the price is zero when neither is set. They should check that the SKU column matches the lookup with size and color in the right order, and that the registration flag is the same on every row. They should also confirm that Estoque is hidden and zero with Armazem at 0, and visible with the warehouse balance when a warehouse is given.